The archive round-trip test doesn't cover all the save data. The archive now carries tip progress (the heroes and passive skills the player has been tipped about) and an auto-restart setting. The test should set both, so that converting and serializing the archive is shown to keep them and a regression can't silently reset a player's tips or preference.

The round-trip test fills a sub-archive (`lastHeros`, `lastPSkills`, `pets`, finished maps, hero level, store items) and the shared "other" entity (mute flags, `noNumbers`, `petStatus`, a purchase). It then serializes with `JsonUtil.SerializeObject`. The archive entities now copy a `tip` object and an `autoRestar` flag in both directions, in `InitByOldArchive` and `InitOldArchive`. The test touches neither, so a dropped assignment in either direction would go unnoticed.

I'll populate the tip via `a.tip.AddHero("Rachel")` and `a.tip.AddPSkill("Heal")`, and set `o.autoRestar = true` next to the other booleans. I'm setting non-default values on purpose: with a false flag and an empty tip, a missing copy still passes. I use the entity's add methods rather than poking the tip's internal lists, so the test doesn't depend on its layout. The existing assertions after serialization presumably compare the reconstructed archive. I still need to check that they cover the tip and the flag deeply, not just by reference. `tip` is assigned by reference rather than cloned, which is worth keeping in mind when reading a passing result.